The mock hardware node types identify commands, states, event types and repository groups by string literals typed inline, such as "Set Reader Mode: PIN" or "Reader Access Denied". These must match the ids the repositories hold exactly, and a typo fails silently: an unknown command simply raises no event. The node types should refer to these ids from one shared place, so a mismatch is caught at compile time.

Today the reader node type fetches its access-denied and access-granted event types with literal group names. It also maps each command id to an event-type id with literal strings on both sides. The pairs are deliberately spelled differently, "Set Reader Mode: CARD" against "Reader Mode: Card", which makes mistakes easy to miss. The input, output and door node types do the same with state groups, state ids and simulation commands. The default branch of the switch swallows any id it doesn't recognise, so a drifted string shows up only as missing behaviour. I want each id to exist once, as a constant on the repository that owns it: group and event ids on EventTypeRepo, command ids on CommandRepo, state and group ids on StateRepo. The node types then reference those constants.

I keep nameof(Reader) and nameof(Input) for the command groups because they already track the class names. Switch cases need compile-time constants, so these have to be const strings, not static readonly fields. The values must stay byte-for-byte what the repositories register, including the PIN/Card casing difference. Probably the repositories should build their own entries from the same constants, and I still need to check that. A test should pin down that every constant resolves through GetData or GetDataOfGroup to a non-empty result. A second test should show that sending C_READER_MODE_CARD raises an event of type E_READER_MODE_CARD.